Code that reads the trading session settings through one particular accessor on this Charting class does not work, because the class lacks that member. Those callers need to get the same session settings that every other accessor here already returns.

The class already exposes the session settings under many names. GetSessionSettings, getSessionSettings and __ne4c9b87fb64783130bfcac02 are methods, and CurrentSessionSettings, ListService and TimeSettings are properties. Every one of them just returns this.GetSettings(). Some code now asks for the settings through one more method name, __nd5c86dd62025526d7412c49e, which the class does not yet have. Why that name was picked is unclear. What matters is that the caller binds to exactly that method signature with no arguments and gets back a TradeHistory.SessionSettings. This probably ties in with the new order-history caching work, but the call site still needs a look.

I could rename or repurpose one of the existing accessors instead. That would break whatever depends on that member today. So I add one more one-line method that delegates to GetSettings(), which keeps a single source for the value. I leave GetSettings() and the existing accessors untouched. A test should check that the new method returns the same result as GetSettings() and as the existing aliases, and that the caller that needs it resolves the member correctly.